In the invoice form's product popup, focusing the name search column and typing returns no rows. Its label says it searches by code, so users expect code-based results there. This should behave like the product code column so the popup is usable from either column.

The popup search handler switches on focusedColumnInpopupContainerControl. Only "ProductCode" and the technical code column run a query. Any other column falls through, so the list stays empty and the popup shows nothing. When the user is in the name search column, "MultiSearchProductName", they get an empty grid, even though the column's label promises a code search. The fix is to route "MultiSearchProductName" into the same case as "ProductCode". That reuses the existing off-UI-thread query and the grid updates after the await, rather than writing a separate name-based query that the label doesn't call for.

I'll update the comment above the switch to explain why the name column searches by code. Other columns still give an empty list. A test should focus MultiSearchProductName, type a known code, and check that the same rows come back as from ProductCode. It should also check that an unrelated column still yields no rows.